Dragging to pick the nearest point in Actor3DBehaviour selects the wrong point because the drag position and the world points are in different spaces. Separately, resolving normal attacks crashes when a target in the target list has no AI machine. Nearest-point picking should be correct, and missing targets should be skipped.

In the nearest-point search, each point in vPtS is a world position, but vDragTo is subtracted from it directly. vDragTo looks like a viewport coordinate, so the squared distances in fLenT compare unrelated spaces and the chosen vMin is essentially arbitrary. The fix is to convert vDragTo once, before the loop, with refCamera.ViewportToWorldPoint, and then zero its y so the comparison runs on the ground plane. I am assuming the vPtS points lie near y = 0, which still needs a check. The conversion's depth comes from vDragTo's z, so I should confirm the callers set z sensibly.

In the attack loop, DnmAIModule.Instance.GetAIMachine can return null for a TargetID that has already despawned or was never registered, and targetMachine is used right after. Skipping that entry with continue lets the remaining targets still resolve. A test should cover a drag that maps to a known point, and a TargetList that includes an unknown ID.